Two compensation-network calculations in the TPS40K part logic give wrong values. The timing resistor target comes out about a thousand times too small, near 128 Ω instead of about 128.3 kΩ at the default 300 kHz, so the wrong standard part is chosen. Separately, the inductor ripple term in the capacitor and R15 targets is grouped incorrectly: it does not compute (Vin − Vout) over twice the inductance. Both selections should follow the datasheet formulas so the component values picked for a design can be trusted.

In CalculateResistorSpecForTimingResistor the target is computed as 1.33 * (39200 * f^-1.041 − 7), with f taken as FrequencySwitching / 1000, so in kHz. The doc comment walks through the default 300 kHz case and lands on about 128.3, and that result is in kilo-ohms. ValueMax is then passed straight to DesignCalculations.FindStandardValueResistor. The later R15 code compares its target against 1000000, which suggests resistor values in this class are kept in ohms. The timing resistor is therefore off by a factor of a thousand before it is snapped to a standard value.

The simplest fix is to scale the expression by 1000 where it is assigned, so it is in ohms before snapping. I don't want to reshape the empirical formula itself. I will also state kΩ in the comment so the worked number reads correctly. Scaling after the lookup would be wrong, because the standard-value search has to run on the real magnitude. The wattage and IsNeeded settings stay as they are.

The second problem is operator precedence. Both CTemp and TargetR15 contain (Vin - Vout / 2 * InductorValue). C# evaluates that as Vin − (Vout / 2) × InductorValue, which multiplies by the inductance instead of dividing by it. The intended term is the inductor current slope, (Vin − Vout) / (2 × L). It is then multiplied by the on-time Vout / (Vin × FrequencySwitching) and added to BW. Inductances are tiny, so the current form effectively gives about Vin and hides how much the ripple term should matter. The same wrong grouping appears in both expressions, so both need the same explicit parentheses. If only one is fixed, the capacitor and R15 targets will disagree with each other. The rest of each expression, including the T2 division and the Vin / 0.00002 factor in TargetR15, should stay as it is.

For edge cases, the corrected ripple term now divides by InductorValue. A zero or unset inductance would produce infinity instead of a finite but meaningless value, so I should check what upstream guarantees about the inductor being chosen before this runs. For the timing resistor, the larger value could now land near the ends of the standard-value table at very low or very high frequencies. That is probably correct behaviour, but it is worth a look at how FindClosest handles those ranges.

A test should check that at 300 kHz the timing resistor resolves to the standard value nearest 128.3 kΩ, not something near 128 Ω. For the compensation parts, fixed inputs for Vin, Vout, InductorValue, InductorDCR, FrequencySwitching and BW should be checked against hand-computed CTemp and TargetR15 values that use (Vin − Vout)/(2L). Varying only the inductance should then change those results in the expected direction.